The export view model in the Export.ViewModel namespace, along with the crop control and the export view, is hard to read. Backing fields for the crop tool dimensions carry an "old" prefix that suggests a stale copy, though they hold the current values. Bitmap sizing code swaps the names width and height and relies on a comment to explain why it still works. Handlers and locals elsewhere have garbled names and a misspelled dialog method. I want these names to say what they mean, with no change in behaviour, so the crop and export code can be maintained with confidence.

Right now the view model keeps the crop tool's scale in two fields, `_oldCropToolHeight` and `_oldCropToolWidth`. They back the `CropToolHeight` and `CropToolWidth` properties. `CreateImageForCropping` also writes them directly from the rendered bitmap's Height and Width, so no change notification fires before the view is bound. The crop routine then reads them into a Size called `image1Size` and divides the crop offsets by its components. Nothing here is an "old" value: it is the live scale. The prefix and the `image1Size` name mislead anyone trying to follow the crop maths.

The worst spot is the strokes bitmap. The code computes `height` from rect.Width + rect.X and `width` from rect.Height + rect.Y. It then passes them to the RenderTargetBitmap constructor as (height, width). That constructor takes pixel width first, so the result is correct only because the two swaps cancel out. A comment admits the names are swapped. I will name each variable for what it holds and pass width then height. The values reaching the constructor stay exactly the same. I prefer this to keeping the swapped names with a better comment, because the comment only explains a trap that does not need to exist. The crop tool size I will name `cropToolSize`, after what it actually holds.

I am deliberately not touching the logic around these names. The field writes in the bitmap method still bypass the setters on purpose, so the notification order stays the same. The scaling formula is unchanged: rect.Width times CroppedAreaLeft over the tool width, likewise for Y. The bounds comment about negative coordinates still applies. Width and height come from the stroke bounds plus their offset, and I will not clamp them here, since that would change behaviour.

Other files need the same cleanup in the same pass. In the crop control, the command handlers `handlecropCommand`, `handletbuttoncCanExecute`, `handletbuttoncReleaseCanExecute`, `handletbuttoncReleaseaCanExecute` and `handlecropCommandeditupdate` become names pairing each command with its Execute or CanExecute role. Their parameters become the usual (sender, e) in place of (e, o). The locals `num7` and `num8` become `imageHeight` and `imageWidth`. In the export view, `ShowExportArworkDialog` becomes `ShowExportArtworkDialog`, along with the Messenger.Register call that refers to it. Any other caller of that public method, such as XAML or other code-behind, probably needs a look so the build does not break. The CommandBindings registrations must change in step with the handler renames.

Because nothing is meant to change behaviour, tests should pin down behaviour that exists already. One test renders strokes whose bounds are clearly not square, for example wider than tall. It checks that the bitmap's PixelWidth equals rect.Width + rect.X and its PixelHeight equals rect.Height + rect.Y. A second test sets the crop tool size and crop offsets and confirms the crop rectangle's X and Y scale as before. A third checks that the Crop, Reset and Edit commands still report CanExecute for the same CropState values.